When the stillness ring stops time, water waves probably keep animating even though creatures freeze. Frozen time should also freeze the water. The debug "look" output should report the water wave time, so tests can confirm that waves hold near zero while time is stopped.

In the TimeTests stillness scenario, the test spawns Greydwarfs and Eikthyr, presses P, waits, and runs "look". It then checks positions and velocities: one Greydwarf is frozen at about 9 with zero velocity, and the farther one moves at -4. Nothing checks the water, so a frozen world with waves still rolling would pass. I plan to add a water line to the "look" report, and probably to freeze the wave clock when time stops. Then the test can require "water waves at 0.0x/0.1x s" in the still section. That range allows the small amount of wave time that passes before the stop.

Adding a line to "look" breaks the SkyTests assertions, which expect "mist" to come right after "weather". Those need a "water .*" line between the two and should keep tolerating optional carriage returns. I still need to check any other tests that depend on the exact layout of "look".